The method on MailHelper that checks for and sends the daily and weekly report mails is misspelled as "Daliy", and so are the comments at its call sites in the service. The spelling should read "Daily" everywhere, so the name can be searched and read correctly and matches the config's IsSendDailyMail and LastDailyMail.

The service calls MailHelper.CheckAndSendDaliyWeeklyMail in two places. One is inside a delegate, right after ServiceHelper.EnableSqlFailLog. The other is in a later block, after ListHelper.ClearExpiredBlocks and ListHelper.ClearAllEventUnDeleteds. Both are preceded by a comment with the same typo. The method itself reads SettingsHelper.Config.IsSendDailyMail and LastDailyMail, which are already spelled correctly, so the misspelling sits only in the method name and the comments. I rename the method in MailHelper and update both call sites and their comments here. Renaming rather than adding a correctly spelled alias avoids keeping two names for one behaviour.

Because this is a public static rename, any other caller of the old name would stop compiling. I still need to search the whole solution for "Daliy" to catch stray references, including any that reach it through reflection or strings. No behaviour changes, so a successful build and the existing mail checks are enough. A test would only need to confirm that the daily and weekly checks still fire under the same config conditions.